The portal tests and the installation tests each carry their own identical helper that computes a file's SHA-256 as lowercase hex. Keep one copy that both test classes share, so the hashing cannot drift apart. Also drop any imports that nothing uses.

PortalTests checks that the file returned by Window's DownloadUpdate matches the announced sha256 hash. It does this with a private static Sha helper. InstallationTests has a private Sha with the same body: SHA256 over the file bytes, formatted with BitConverter, dashes stripped, lowercased. Two copies invite one of them to change, for example in casing or format. A mismatch like that would make a download test fail, or pass, for the wrong reason. The simplest fix given the code is to widen InstallationTests.Sha from private to internal and call it from PortalTests. That avoids adding a new shared utility class just for one method. The cost is a small coupling between the two test classes, which I accept.

The Regex import in PortalTests appears unused, so it goes too. The other usings still look needed, but they need a look after the edit. Assertion behaviour stays as it is: the hash comparison, the "MZ" check, the TargetInvocationException wrapping InvalidDataException for a wrong hash, and the single leftover file. No new test is needed. The existing test should still pass with the shared helper.